Stage 07's piano close-up cannot be wired in the scene description format. Each key plays a note when it is pressed and stops when it is released. Today an entry can only route taps, hides and tween ends to the manager. Because of that, the melody puzzle cannot be built or played, and the stage cannot be cleared. Entries need a way to route a press and a release on an object to manager methods.

Right now the entry parser knows click, hide and end. Click words go into the object's click list, and end hooks every UITweener's onFinished. Nothing reaches a UIEventTrigger's onPress or onRelease. GameManager07's keyboard needs exactly that: TapKeyboardLeft on press and ReleaseKeyboardLeft on release, and likewise for the centre and right keys. Reusing click won't do, because a tap fires once and the press/release split would be lost. So I'm adding two words, press=M and release=M, each resolved through the same Call helper so a bad method name is reported the way other words are. The object also needs a BoxCollider2D to receive input, so I call b.Obj with that collider type.

Every close-up entry already gets a UIEventTrigger. Both words go through b.Add<UIEventTrigger>, and I expect it returns the existing trigger rather than stacking a second one; that needs a check. The header comment should also say how a player drives these: "drag <object> 0 0" presses and then releases. The Stage07 playthrough test should pin this down. It plays KeyRight, KeyLeft, KeyCenter, KeyLeft, KeyCenter as drags, expects ClearItemSt7 to appear, then checks the clear text and the stage-8 unlock, with no errors logged.